In the More Info popup, picking the tab that is already current does nothing but close the popup. That holds even when the overview is showing instead of that tab's content, so the user can't get back to the tab from the overview. Picking the current tab from the overview should load and show it again.

Right now NavigateToMoreInfoPageCommand reloads only when currentTab is null or the picked tab's TabID differs from it. Otherwise it skips LoadNMIOptionsData and just closes the popup. That guard assumes the current tab is always on screen. But when the overview is showing, SecondaryClicked is false, and picking the same tab silently does nothing. The fix is to also reload when !SecondaryClicked. The same-tab shortcut then applies only when the tab is both current and actually displayed. I could instead clear currentTab when the overview opens, but that state may be read elsewhere, so adding the flag to the condition is the narrower change. The null check still comes first, so the TabID comparison never reads a null tab.

The same guard is repeated in two other view models, and those need the identical condition and updated comments. A test should cover three cases. Picking the current tab while it is shown must not reload. Picking it from the overview must call LoadNMIOptionsData and set currentTab. Picking a different tab must still reload.